Today, selecting a module node in the project tree renames the controls tab to the module's name and forces the tab to be visible, besides bringing it to the front. Selecting a module should only bring its controls tab to the front. The tab's title and visibility should stay as they are, so that selecting a tree node does not change the tab strip.

In OnIsSelectedChanged, when the selected node is a ModuleTreeViewModel, the view model sends several messages: the current module, the module tree view model, and a refresh of the current module. It then sends three tab messages: "TabName" with moduleNode.Module.Name, "TabControlsVisible" with true, and "TabControlsIsSelected" with true. The first two are what rename the tab and force it visible. I drop those two sends and keep "TabControlsIsSelected", so selection still brings the controls tab forward. I also update the summary comment to say the tab is brought to the front instead of shown under the module's name.

The module-related messages stay as they are. The recipients of "TabName" and "TabControlsVisible" probably still need a look. If nothing else sets the tab title or visibility, the tab may keep a default or stale title, or stay hidden when it is first selected. A test should select a module node and check that only "TabControlsIsSelected" arrives, with no "TabName" or "TabControlsVisible".